When an administrator controls a collective's profiles, the controller's profile configuration only says whether the profiles are controlled and whether the change is forced. It does not say which profiles to use. The client therefore cannot replace the collective's profiles with the ones the administrator wants. The contract needs to carry that list.

Right now ProfileSettingsContract has only ControlledByAdmin and Force, and ToString prints just those two. SetupLogic.HandleProfileConfiguration is about to replace the sending collective's profiles with an administrator-defined set. Setup will persist pending configurations as ProfileSettingsContract values in profile-configurations.json. Neither works unless the contract itself holds the profiles. I'll add a Profiles list of profile URLs under the JSON name "profiles". Using URL strings keeps it consistent with how profiles.json already stores profiles, so the apply step can probably turn them back into Profile objects through Profile.FromUrl.

I'll default the list to empty, so a payload that omits "profiles" or a configuration stored earlier still deserializes to a usable list instead of null. I'll also extend ToString to print the profiles, because the logging of configurations should show what is being applied. The doc comment needs to say that Profiles only matters while ControlledByAdmin. A test should pin down that deserialization works with and without the "profiles" field. It should also check the round trip through Setup.Save and load.